In SetPosShow, the setup that rescales the panel for the current screen size computes two scale values, _scaleX and _scaleY, that nothing ever reads. They clutter the code and invite compiler warnings. Remove them so the code only holds what it uses, with no change in behavior.

The method works out two ratios, _y from 768 over Screen.height and _x from 1024 over Screen.width. It then divides the UIPanel clipRange by those ratios, and the localPosition of each entry in s_panel. Alongside these it builds _scaleX and _scaleY from transform.localScale multiplied by the ratios. As far as the method goes, neither value reaches clipRange, the positions, or any assignment to localScale, so they are dead locals. The compiler probably flags them, and a reader may take them as a hint that scaling happens when it doesn't.

I'll just delete the two declarations. I won't wire them into localScale, because that would change how the panel looks, and this is meant as pure cleanup. _x and _y stay, since clipRange and the s_panel loop use them. Nothing else in the file should depend on the locals, and no behavior test is needed beyond checking that the code compiles and the panel lays out as before.